Closing a bill at the register misbehaves. Tax amounts can come out a cent off on larger totals, padded receipt columns come out shorter than the intended width, and closing an order with no temporary items, or the normal loops over items, can fail or act on a nonexistent extra entry. Receipts and tax figures must be exact, and closing must work reliably.

The tax helper rounds the effective rate, 100 * porez_proc / (100 + porez_proc) / 100, to four decimals before multiplying by ukupno. On larger totals that truncated rate is enough to shift the final cent. I keep only the final Math.Round to 2 and drop the intermediate one. The padding helper computes leftPadding and rightPadding but appends only rightPadding, so the string falls short of width. Since it returns s followed by spaces, I append both amounts so the result is left-aligned and exactly width long. The toStr changes elsewhere go with this, to stop tiny fractions and negatives from breaking the amount formatting.

In the close routine, the loop over nizTmpId runs with i <= nizTmpId_counter, and the loop over nizArtId runs with i_inx <= broj. Both read one slot past the filled entries, which is probably an empty or stale value. Making both bounds strict fixes that. command4 is also executed even when nizTmpId_counter is 0. In that case no @tmpId parameters are bound, and the statement is probably malformed, so I run it only when there is at least one id. Tests should cover the tax on a large total, the padded length, and closing an order with zero and with one temporary item.